Several local variables in the message sending code have names that are vague or wrong about what they hold. A single-letter loop variable stands for a message component. "tempID" and "tmpID" sit side by side, but one is a template ID and the other a transaction ID. "maxKB" holds the value compared against a byte count. "rawData" is an elapsed time in milliseconds. "HTMLbodyFormat" is a flag with unusual casing. Please give these clear, accurate names so the code is easier to follow. Behaviour, log output and results must stay exactly the same.

This is a naming cleanup with no intended change in behaviour. In the component-copying branch, a foreach variable called `l` walks `BRIRONIX.Entity.Msg.Component` items and copies `AddressTypeID`, `Data` and `UsageRef` into a new `RawComponent`. In the ad-hoc notification path, two locals appear a few lines apart. `tempID` holds the template ID string read from `Retrieval.GetConfigValue` for keys such as "TEMPLATE.NOTIFY.AR". `tmpID` holds the result of `GetXsactIDBySeqMsg`, or the incoming id, which is passed to `MsgHelper.GetXsactByID`. Both names read as "temporary", and neither says what it is, so they are easy to mix up.

In the email-sending method, `HTMLbodyFormat` is the boolean parsed from the "emailBodyFormat" component. It decides whether `StripHtml` runs, it is logged as "Body Format", and it is passed to `SendEmail`. I want the name to read as a predicate, so `isHtmlBody`, which also makes `if (!isHtmlBody)` read naturally. In the attachment code, `maxKB` is `perm.MaxSize * 1000`. The nearby comment already says it is compared with a byte count, and both calls to `ProceedWithAttach` pass it next to `bytes.Length` or `tmpFileSize`. Calling it kilobytes misdescribes what it is compared against, so `maxBytes` matches its use. I am only renaming here. The arithmetic stays untouched, and whether the multiplier is right is a separate question I won't settle in this pass. Near the end, `rawData` is the time of day in milliseconds minus `startTime`, and the next line divides it by 1000 to get `transmitTime`. `elapsedMs` says exactly that.

The chosen names are `component`, `templateID`, `xsactID`, `isHtmlBody`, `maxBytes` and `elapsedMs`. I prefer `xsactID` over something like `transactionID` because the surrounding code already uses "Xsact" everywhere (`_Xsact`, `GetXsactByID`, `GetXsactIDBySeqMsg`), and keeping that vocabulary makes the connection obvious. `templateID` matches the "TemplateID" text already in the debug log. I am not touching `tmpFileSize` or the log message strings. Changing log text could affect anyone grepping logs, and that is beyond a local rename.

The main edge case is name collisions. C# rejects a local that shadows another local in an enclosing scope, so I need to confirm that no other `component`, `templateID`, `xsactID`, `isHtmlBody`, `maxBytes` or `elapsedMs` is already declared in those methods. A successful build will confirm this. `_Xsact` is prefixed with an underscore and accessed through `this.`, so `xsactID` cannot be confused with `_Xsact`. I also have to update every use of each renamed local within its scope. For `maxKB` that means both `ProceedWithAttach` calls. For `HTMLbodyFormat` it means the strip check, the log line and the final `SendEmail` argument. For `tempID` it means every switch case, the debug log, the whitespace check and the `Convert.ToInt64` call. A missed reference would fail to compile rather than misbehave silently, which makes this safe to do by hand.

Nothing outside the file should need to change. All the renamed identifiers are method locals, so no public signature or serialized name is affected. The comments around these variables still describe them correctly, and the one about `MaxSize` now matches the variable name better.

For verification, existing behaviour should be pinned rather than new behaviour added. A test should check that ad-hoc notifications still pick the template for each `AdhocType` and still throw "No template is setup!" when the config value is blank. Another should check that a plain-text template still has its HTML stripped while an HTML template does not. The attachment size check should still receive `MaxSize * 1000` as its limit. The recorded transmit time should still come from elapsed milliseconds divided by 1000. If those pass unchanged, the rename is complete.